When the core's base directories are set, the log line reports the configured global app base path, not the local path actually passed in, which misleads anyone debugging with a different directory. The sync-folder set types also need to match the rest of the code again.

Today `SetCoreBaseDirs` receives `localAppBasePath` but logs `ExpansionConfig.LocalAppBasePath`. The two agree only when a caller passes the global value. Any caller that passes a different directory gets a log line naming the wrong "local" path. The fix is to log the parameter, since that is the value the method works with. The read-write and read-only sync-folder descriptions in the same line stay as they are.

`SyncFolderSettings` now exposes `ReadWrite` and `ReadOnly` as `ISet<string>` instead of `IReadOnlySet<string>`. Its `Describe` now takes `ISet<string>`. So `CheckForICloudSyncFolder` has to accept `ISet<string>` too, or passing `_syncFolders.ReadWrite` will not compile. The method only calls `Contains`, so the wider interface changes nothing there. Other callers of these properties probably need the same type change, which I still have to check. A test could run `SetCoreBaseDirs` with a path that differs from the global one and assert that the logged line names the passed path.